Across the business classes, every access to the shared main object is wrapped in an explicit cast, `((GARRERIAMainBase)this.GARRERIAMain)`, before reaching `FieldManager`, `DbMain`, `TableManager` or `UserInfo`. The cast is repeated dozens of times in this timeline class alone, once per field and once per database call. It hides what each line actually does, makes the code tiring to read and review, and has to be copied into every new line. I want these classes to reach those members directly through `GARRERIAMain`, with the same fields, queries and parameters as today.

Today this class builds its `FieldCollection` in a long run of `GetFieldInfo` calls, from `Id` down to `Timeline_Num`. A loop then adds `Column_Id1` through `Column_Id31` as `DbType.Double` and appends each of them to `ExcludedFieldList`. The loaders follow the same pattern. `LoadOtherDm` fills `Organization` (filtered by the user's `ListPrOrganizationID` with `;` swapped for `|`), `Mes_Timeline_Column` and `Product_Style`. The schema-only load uses `where 1=2`. The filtered load binds `dayStart`, `dayEnd`, `Timeline_Date`, `Pr_Org_Id` and, when `filterEmployee` is set, `Employee_Id`. There is also the `Menu_Column` load and the temporary pivot table. Every one of these calls first casts `this.GARRERIAMain` to `GARRERIAMainBase`, and only then touches `FieldManager`, `DbMain`, `TableManager` or `UserInfo`.

The cast exists because, as things stood, the declared type of `GARRERIAMain` apparently did not expose those members, so each caller had to downcast. Other business classes need the same cleanup: the Rendara event-record class, the Uniform class and the PR_ITEM production-step class all repeat the same cast pattern in their `LoadFields`, the Uniform and PR_ITEM classes spelling it without `this.`. That suggests the fix belongs at the type level and not in any one file. I expect `GARRERIAMain`, as seen from these classes, to be typed so that these members resolve without a cast. I still need to confirm exactly how that is arranged in the base class before relying on it here.

Given that, the change to this file is mechanical. Each `((GARRERIAMainBase)this.GARRERIAMain).X` becomes `this.GARRERIAMain.X`. Nothing else moves: not the field names, `DbType`s or the `false` flag on `GetFieldInfo`, nor the SQL strings, parameter names, table names or the order of calls. Two alternatives suggest themselves, and I turn both down. A local `var main = (GARRERIAMainBase)this.GARRERIAMain;` at the top of each method would shorten the lines but would still be needed in every method of every class. A private helper property per class would spread the same workaround around instead of removing it. Fixing the type once lets every caller drop the cast.

One subtlety deserves care. With the explicit cast, an object that was not a `GARRERIAMainBase` would fail at the cast with an `InvalidCastException`. Once the member is statically typed, that failure moves to wherever the value is assigned, or it cannot happen at all. I should check that nothing assigns a different implementation to `GARRERIAMain`. If nothing does, the runtime behaviour here is identical. `this.GARRERIAMain` being null behaves the same either way, because a null cast passes and the member access then throws. The nested call in the pivot-table setup, where `GetSqlStringCommand` is passed straight into `LoadDataSet`, just loses both casts. Evaluation order is unchanged.

Beyond this file, every class that uses the cast pattern should get the same treatment, so that the codebase does not end up with two styles. Any other spelling of the cast, such as a cast without `this.`, also needs to be found and simplified. The casts should come out only where the type change really makes them redundant, so the project still compiles cleanly. A leftover cast would be harmless, but inconsistent.

For testing, the main guarantee is that behaviour does not change. The project must build. For this timeline class, a test should check that `LoadFields` still produces the same field list in the same order: the fixed fields followed by `Column_Id1` to `Column_Id31`, with `ExcludedFieldList` ending in the same `;Column_IdN` entries. The schema load should still create an empty table with the full column set. A filtered load should still bind the same parameters, including `Employee_Id` only when `filterEmployee` is true, and return the same rows as before.